Several local variables in the apartment-mix realisation code have names that say little or nothing about what they hold: a filtered list is called `zb`, a grouping by room count is `dividedOfSize`, and a filtered sequence is `AptCount`, which reads like a number and is capitalised like a type. This makes the ordering logic hard to follow and review. The wanted outcome is clear, descriptive local names with behaviour left exactly as it is. Similar cleanup is wanted in neighbouring utility code.

This block builds the achieved apartment mix. It drops entries with zero apartments, calculates percentages on what remains, wraps the result in a `Kvartirografiya` and sorts it by `NumberOfRooms`. It then groups by room count and, within each group, appends `_XS` entries first. Next come entries whose room count and `Size.Id` match each item of the required mix, in that mix's order, and `_XL` entries last. None of that is wrong. The trouble is the names. `zb` is unclear. `dividedOfSize` suggests grouping by size when the key is actually room count. `AptCount` holds a filtered sequence rather than a count, and its capital letter breaks local naming style.

I rename only these locals. `zb` becomes `nonEmptyPercentages`, `dividedOfSize` becomes `groupsByRooms`, and `AptCount` becomes `matchingApts`. I could also replace `Count() > 0` with `Any()`, or drop the check, since `AddRange` of an empty sequence does nothing. I'm leaving both alone so the edit stays a pure rename with nothing behavioural to review. The lambdas, the filters and the ordering all stay as they are, including the comment's note that empty-id entries end up in no bucket.

Similar renames go into the utility code that reorders apartments by the selected mix (`smthFlat` to `matchingFlats`) and a few other vague names elsewhere. Those should be checked the same way so that no shadowing or capture changes. A test, if one exists or is added, should pin the output order for a group that contains `_XS`, matched sizes and `_XL`. It should also confirm that zero-count entries stay excluded. The result must be identical before and after the rename.